The access-right check in this switch still uses the old names for the read rights, while the access-right enum and its callers now use Read and LanguageRead. The code should build again, and each right should reach the same ContractAccess check as before.

Today the switch maps Create to MayCreate and Write to MayEdit. It maps Unprotected to MayRead with a null ContentSubject, and Language to MayReadLocale. Anything else falls to default and returns false, as does a null result through GetValueOrDefault. The editor controller is also moving its checks from ItemRead and ItemModify to Read and Write. So the enum is probably settling on Read, Write and LanguageRead, and the names here no longer line up. I still need to confirm the exact enum members. I rename the two cases and keep the meaning the same: Read stays "readable with no subject given", and LanguageRead still calls MayReadLocale.

I could keep the old names as aliases in the enum instead. But two names for one value would give duplicate case labels here and blur which name callers should use. The default branch quietly denies any right it does not match, so a case left under an old name would turn into a silent denial. Other users of these names still need a look. A test should check that Read gives MayRead's result with a null subject, that LanguageRead follows MayReadLocale, and that an unmapped right gives false.